In the double-axis delta calculation, GetDeltaFromRange uses local names like max2 and min2 for the converted range bounds. These numbered names say nothing about their meaning and hurt readability. The locals should carry descriptive names, and the method should behave exactly as it does now.

GetDeltaFromRange casts the IComparable bounds to double and stores them in max2 and min2. It uses them to compute scaleFactor through InitScaleFactor. It then divides both by that factor before calling baseDeltaCalculator.GetDeltaFromRange, and scales the minor and major deltas of the result back up. The numeric suffixes make a reader wonder whether there is a "max1" somewhere, or whether these are second-pass values. They are not. They are simply the bounds as doubles, so I'll call them minValue and maxValue.

This is purely a rename. The casts, the argument order to InitScaleFactor (min first, then max), the division by scaleFactor and the DoubleAxisDelta construction all stay as they are, so no behaviour changes. The same kind of cleanup applies elsewhere in the project, such as positional param1/param2/param3 expression parameters in the real-time series view model factory. Existing axis delta tests should pass unchanged. No new test is needed beyond confirming that identical deltas come out for the same range.